The DB2 provider's class references no longer line up with the ODBC layer they chain under. The ODBC environment and CLI API class references now publish their singletons under a different name. The DB2 environment and CLI API classes also lack the constructors their factories call. DB2 has to build again on top of the reworked ODBC call interface. It should also keep its own environment that loads the DB2 client library rather than the ODBC driver manager. The DB2 connection needs an environment type of its own to ask for, while staying usable anywhere an ODBC environment is expected.

Right now DB2EnvironmentFactory and DB2CliAPIFactory set FClassParent from TODBCEnvironment.ODBCEnvironmentFactory.Instance and TODBCCliAPI.ODBCCliAPIObject.Instance. The ODBC class references now expose their singletons as SharedInstance, so those parent links no longer resolve. The CLI API factory's CreateInstance method builds TDB2CliAPI with an ODBC environment argument, and the environment factory probably builds TDB2Environment from a critical section. Those constructors need to exist on the partial classes. I also give each DB2 factory its own public static Instance field. The static constructors, which I still need to check, presumably fill it the way the ODBC ones fill SharedInstance. Naming is mixed across the project: map rules are moving the other way, to MapRulesClass.Instance. So I'll follow whatever each parent actually declares rather than force one name everywhere.

For behaviour, TDB2Environment has to differ from the plain ODBC one in two places. GetLibName returns Units.DB2CallUni.DB2DLLName, so the DB2 CLI library is loaded instead of the driver manager. CreateAPI returns a TDB2CliAPI bound to this environment. Both constructors only pass through to the base. I considered adding a separate DB2-only environment hierarchy. Overriding the two hooks keeps all of the ODBC handle and initialisation logic shared. I add an IDB2Environment interface extending IODBCEnvironment so the DB2 connection can ask for a DB2-specific environment and still hand it to ODBC code.

I still need to check that the DB2 static constructors assign the new Instance fields and that nothing else references the old ODBC Instance names. A test should pin down three things. Resolving the DB2 environment factory yields a TDB2Environment whose parent is the ODBC factory's SharedInstance. Its library name is the DB2 DLL name. Its CLI API is a TDB2CliAPI.